The field-of-view collector walks its points with a hand-driven enumerator, an explicit cast and a pre-initialised RaycastHit. This makes a simple visibility loop harder to read and maintain than it needs to be. Simplify the iteration in both the point-checking method and CanSeePlayer into ordinary idiomatic C#. Visibility results must stay exactly the same.

Both loops in FOVCollector currently call points.GetEnumerator() and drive it with MoveNext. Each casts Current to Vector3 by hand. Each also declares hitInfo as default(RaycastHit) even though the only use is as an out argument to levelMesh.Raycast. None of that carries meaning. A foreach over points with a typed Vector3 loop variable gives the same per-element cast and the same order, so I'm replacing the manual enumerator with it. That drops the need for System.Collections in this file. hitInfo becomes a plain declaration, since the out parameter definitely assigns it before any read. The rest of each loop body is left unchanged: the ray from playercam toward the point, the Raycast bounded by toPoint.magnitude, and the blocked flag.

One difference to keep in mind: foreach disposes the enumerator if it is IDisposable, and the manual loop did not. That is harmless here. The early return when points is null in the first method stays. CanSeePlayer still has no null guard, so its behaviour on a null points is unchanged. The same tidy-up is probably worth doing in the sibling collector scripts. A test should confirm that CanSeePlayer returns the same result for blocked and unblocked points as before.